The game-end screen's soft-currency indicator shows a stale value. It is not refreshed when the screen appears, and it does not follow changes to the player's coin balance while the screen is open, such as rewards granted at the end of a run. It should always show the current total.

The game-end controller already has UpdateCurrencyIndicator, but it is probably only called at a few fixed points, such as setup. When the player profile's soft currency changes while this screen is active, nothing tells the controller, so the label lags behind the real balance. The profile already exposes EventSoftCurrencyChanged, passing the total and a delta. I plan to subscribe to it in OnEnable and unsubscribe in OnDisable. That pairing ties the listener to the screen's visibility, and it avoids a leaked handler on a disabled or destroyed object, which a single subscription in Start would leave behind. I also refresh once in OnEnable, so a change that happened while the screen was hidden shows up right away.

The handler ignores the event's arguments and just calls UpdateCurrencyIndicator. That keeps one code path that reads the profile. Singleton<RunnerApp>.Instance can be null during startup or teardown, so I guard both the subscribe and the unsubscribe. UpdateCurrencyIndicator should probably get a look to confirm it copes with a null instance when OnEnable runs early. Tests should pin down three things: the label updates when currency changes while the screen is enabled, it is correct on re-enable, and the handler does not fire after the screen is disabled.